The shared read-type enumeration is being consolidated, and its endpoint member is now spelled `ReadType.Endpoint` instead of `EndPoint`. Code that still lists `ReadType.EndPoint` will not compile against the unified enum. This includes the supported mode/type combination list for the reader settings in `SoftMaxPro.Readers.SettingsModel`. Every such reference needs to use the new spelling. Each reader must still advertise the same endpoint, kinetic, spectrum and well-scan combinations for absorbance, fluorescence, luminescence and time-resolved fluorescence.

This method returns a `Collection<ReadModeAndType>` with four read types for each of four read modes: Absorbance, Fluorescence, Luminescence and TimeResolvedFluorescence, paired with EndPoint, Kinetic, Spectrum and WellScan. Only the endpoint entry uses a name that no longer matches the consolidated enum. The other read types keep their names, and `ReadMode` is untouched here. So the fix is a rename of those four entries to `ReadType.Endpoint`. The ordering, the grouping and the combination set all stay as they are. I could keep `EndPoint` as an alias member on the enum instead. That would leave two names for one value, which is exactly the kind of drift the consolidation is meant to remove, so I update the callers instead.

Other places do the same thing: the sibling settings classes in the same namespace that build `supportedModeTypeCombinations`, and the EmaxPlus settings (its `UpdateTimeBasedSettings` switch and `GetSupportedReadTypes`). Those need the same rename, along with any remaining `EndPoint` usages, which a compile will surface. The Flex3 command builder is also moving to the unified `ReadMode`, `SettingsType` and `ReadOrder` names, and those semantic mappings deserve separate care. A test should assert that the returned collection still contains exactly these sixteen combinations. Any equality checks on `ReadModeAndType` should also keep matching endpoint reads.